The pie plot cache still gets its error messages from the old `Localizer` helper. Nearby chart code is being moved onto `C1.Util.Localization.LocalizationManager`. The invalid-series, invalid-point, invalid-index and missing-slice exceptions in the pie plot cache should use that same path. That way every localized chart message resolves through one mechanism and behaves consistently across cultures.

Today `PiePlotCache` validates the series and point indices, the combined slice index, and the existence of a slice rectangle. It throws `ArgumentException` with text from `Localizer.GetString` in each case. Other chart code is in the middle of the same migration to `C1.Util.Localization.LocalizationManager.GetString`. That includes the companion pie slice helper with identical messages, the series data accessors that used `Localizer.Translate`, and axis code that used `C1.Util.Localization.Localizer.a`. Leaving this file on the old call would keep two lookup paths alive for identical message keys.

I'll keep the existing key strings exactly as they are: "Invalid series index specified", "Invalid point index specified", "Invalid index specified" and "Pie slice does not exist". That way any translations keyed on them should still resolve. I'll fully qualify the call rather than add a using directive, which matches the form the sibling files take. The bounds checks and the point-major index mapping stay untouched, including the `ClampToPixels` division. Whether the old `Localizer` can be dropped entirely depends on the remaining unshown call sites, so that still needs a look. A test should trigger each exception, for example a negative series, a point equal to `pointCount`, and an index equal to `seriesCount * pointCount`. It should then assert that the message matches what `LocalizationManager` returns for that key.